A leftover debug print in MonsterCardView fires on every slot tap. It writes the slot's usable, expect and card-restriction flags and the player state to standard error. This clutters the error output and hides real errors. The tap behaviour itself should stay exactly as it is.

In the else branch that handles a tap on a slot, the line that casts the current dungeon's user to SlotMachinePlayer also holds a System.Console.Error.WriteLine call after the semicolon. That call prints "DBG up" along with m_slots[index].IsUsable, player.GetState(), the monster card's CanNotUseSkill and CanNotUseCard flags, and IsExpect. It is clearly a temporary trace left in while someone checked why a slot did or did not react. It also calls GetMonsterCard() twice on every tap, and it is easy to miss because it shares a line with real code.

The fix is simply to delete the statement and keep the player assignment, since the following condition (IsUsable and a state of kEnablePlay or kDisablePlay, among other checks) still needs player. I could route it through a proper logger instead, but nothing suggests this output is wanted long-term, so I'm removing it entirely. Nothing else needs to change. A test, or a manual tap, should confirm that slot tapping behaves the same and that no "DBG up" text reaches standard error.